The island lab test no longer builds against the rest of the player code. Its scenario switch and main walk still call routines by names the other parts of the test don't use, and it asks the recipe panel for a menu kind that is no longer the general crafting menu. As a result no island scenario can run, from shapes and trees to slipway, chat and the part crafter. The test should build again, start each named scenario under its current routine, and capture the "craft-menu" picture from the ordinary crafting menu. Behaviour should otherwise stay the same.

Start finds the Isle, waits up to 60 seconds for an owned, server-started PlayerMover, then either runs the named scenario or the full walk. The switch maps each scenario word to a coroutine, but many of the targets are stale: "decks", "slipway", "slipcraft", "companions", "skills", "food", "deathdrops", "fill", "crewchest", "chat" and "slipremove" point at routines that probably go by other names in the other partial files now. The full walk also still calls Tier2Creatures, where the creature exercise is probably now Exercise. The fix is to point each word at the routine the other files declare: DecksTest, SlipwayStandCheck, SlipwayCraftCheck, Companions, SkillsCheck, RunPlants, PackTakesDying, RunFill, CrewChestKeepsToItsCrew, Chat and SlipRemoveCheck. The default stays PartCrafterLoop, which is now the name of the part-crafter walk taking an Isle.

Start also declares a local Isle. I want that to assign the class's isle field instead, so routines that read the field, such as DecksTest, which gets no argument, see the same island. That field probably needs its declaration checked in another part of the class. One side effect needs care: the switch still passes the island in as an argument, so both paths have to agree. Assigning the field first keeps them the same.

The recipe-kind enum has changed. The catch-all "Tool" kind is now Crafting, and the craft key opens the panel with it. The cooking scene, after showing the campfire machine, asks for Recipes.Kind.Machines to picture "craft-menu". That should be Recipes.Kind.Crafting so the picture shows the same menu a player gets from the craft key. I am not renaming the picture keys, because they probably feed image comparisons. Other pieces move with this: ServerLaunch now takes its reason as out rather than ref, the slipway recipe picture uses Crafting, and the input actions Craft and Use are now Crafting and Interact in the recipe panel.

Keeping the old routine names as thin forwarding wrappers would avoid touching the switch. I'd rather not, because two names for each scenario makes the lab harder to read. The real check is that everything compiles and each scenario word reaches its routine. For a test, I would run a handful of scenarios, including one that uses the field, like "decks", and the default. Each should print its "ISLE summary" line with the checks counted, and the cooking run should show the crafting menu in "craft-menu".